On startup, the old GDPR flags for the active user are deleted even when saving the new agent settings fails. That can leave the user with no GDPR flags at all. The old flags should be kept unless the new ones are saved successfully.

Right now, when agentSettingList has entries, the code awaits SaveAgentSettingAsync and logs isSaved. It then always calls DeleteAgentSettingsAsync on oldFlagList. The comment even says the delete happens whether or not the save reports success. So if the save returns false, we throw away the only copy of the user's previous GDPR state and put nothing in its place. The simplest fix is to make the delete depend on isSaved. On failure the old flags stay, and the next startup can try the migration again. I'm not adding a retry or a rollback here, since both results are still only logged. I also need to update the comment so it says the delete happens only on success.

A test should mock SaveAgentSettingAsync to return false and assert that DeleteAgentSettingsAsync is never called. A second test should return true and assert it is called with oldFlagList. The empty-list branch stays as it is.